When a visitor checks in or out at a door, the call that writes the journal entry no longer matches the journaling helper's available signatures. The code fails to build or picks the wrong helper. Door check-in/check-out events, including rejection reasons, must still be journaled correctly.

At the end of door message handling, the code calls VisitVisitorPair.CheckInCheckOutAtDoorJournalingHelper in one of two ways. If rejectionReason is non-null, it also passes the rejection reason. Otherwise it passes only additionalInfo. Both calls pass visitorPair and the raw visitorAction, plus named arguments. The helper probably expects a VisitorManagementFormat.JournalLogActionCode rather than whatever type visitorAction has. The named parameters may also not line up with the overloads that exist. So the calls probably don't resolve, and I need to check the helper's declarations to confirm.

My fix casts visitorAction to JournalLogActionCode explicitly and passes arguments by position in the helper's order. The rejection variant appears to take the personnel object, so that branch passes visitorPair.PersonnelObj. The non-rejection branch keeps passing visitorPair. I still need to check that PersonnelObj can't be null here, and that every value of visitorAction maps to a valid JournalLogActionCode. A test should assert that both a rejected and an accepted door event write a journal entry with the right action code, and that the rejected one also carries the reason.